The desktop control in the Center app still refers to application types by their old "PriveVo…" names (PriveVoCenter, PriveVoExplorer, PriveVoEditor, PriveVoMedia, PriveVoProfiles). The rest of the Center code now uses PrintCenter, PrintExplorer, PrintEditor, MediaManager and ProfileManager. As a result the control is out of step with how modules are registered, how localizations are requested, and how desktop items map to applications. It should use the same application types everywhere, so that its lookups find the right entries. Its toolbar border should also take its look from the user's skin, as the other header controls do.

This control keys several things on PrintApplicationType. Its Localization getter reads the root visual's Localizations dictionary using PriveVoCenter. StartedApplications is looked up with PriveVoExplorer and PriveVoEditor when a node is clicked and when the page editor asks to open or refresh the project manager. The switch that builds application pages, and the mapping from a desktop item's Command string to an ApplicationType, also use the old members. Elsewhere in Center the same concepts now go by new names. The app startup registers PrintCenter, PrintExplorer, PrintEditor, MediaManager and now ProfileManager in LoadedModules. The main page requests and reads localizations under PrintCenter, and the toolboxes read them under PrintCenter too.

So the cause is plain drift. If the enum has been reshaped to the new member names, which the other files strongly suggest, this file probably stops compiling. Even where an old name still resolved, its value would not match the keys the rest of the app stores. The Localization getter would return null because the dictionary is filled under PrintCenter. A started explorer or editor would never be found by the click and refresh handlers. I want this control to speak the same vocabulary as everything else.

The fix is a straight rename of each reference. PriveVoCenter becomes PrintCenter, PriveVoExplorer becomes PrintExplorer, PriveVoEditor becomes PrintEditor, PriveVoMedia becomes MediaManager, and PriveVoProfiles becomes ProfileManager. I considered keeping the old members as aliases on the enum so this file needn't change. That would leave two names per concept and invite exactly this mismatch again. A translation layer inside the control would be worse for the same reason. The Command strings coming from the desktop service ("MediaManager", "Editor", "Explorer", "ProfileManager") stay untouched. Only the enum values they map to change, so server data doesn't need to move.

Some paths need care. The switch that creates pages must cover every type a desktop item can carry. Otherwise a click on a Profile Manager item silently does nothing. The explorer-to-editor hand-off in PageEditorOpenProjectManager and in the editor-open path has to use PrintExplorer and PrintEditor consistently. If it mixes them, the cast on StartedApplications[...].Key will pick the wrong entry or throw KeyNotFoundException. The refresh path already guards with ContainsKey, and that guard keeps working with the new key. The node-click handler indexes StartedApplications directly, so it still relies on the application being started first, as before.

Separately, I'm adding a small private method that sets mainBorder and mainBorderSecondColor from SkinManager.UserSkin, using RoundedHeaderBorderStyle and RoundedHeaderSecondBorderStyle. This mirrors the header control that sets its own borders the same way. The method only helps once it is called. I still need to pick the call site, probably when the toolbar loads, after the skin has been fetched, because the app requests the skin asynchronously. A missing key yields null through the as-cast, which leaves the default style rather than failing. The enum's own definition and any other consumers of the old names still need a look, so nothing else breaks.

A test should pin down a few behaviours. Each desktop Command maps to the expected PrintApplicationType. The Localization getter returns the dictionary stored under PrintCenter. Opening the editor from an explorer node reaches the instance registered under PrintEditor. Refreshing the project manager with no explorer started is a no-op.